The clinic page shared by the four patients hides controller timing problems behind guards of its own. It drops the pleasure sound if another progress update came less than two seconds before, and it ignores a part's end unless that part is exactly the next one it counted. A genuine progress update can therefore go silent, and a part end can be lost. Each progress update should play the patient's pleasure sound. Each part end should be handed on once, whenever the page is ready. The shared page should not work as a patient on its own, since it has no real gameplay.

Today `BaseGamepage` is a concrete class. By default it builds a plain `BaseGameplayController`, and its `PartPassed` does nothing, so a page that is only the base runs no real gameplay. `PlayerProgressUpdated` returns early when `Time.time - _kaifTime < KAIF_COOLDOWN`, so the sound is throttled. `PhaseEnded` also requires `phase == _partsPassed + 1`. Both guards seem to make up for controllers that advance progress at odd moments. Lion and Gorilla call `_progress.SetNextState()` in several places, for example right after `ShowFirstTable` and inside or after their own `ChangeTables`. Duplicate or early updates are probably what the cooldown was muffling.

I want to fix the source and then drop the guards. Gippo, Gorilla and Lion each have a `ChangeTables` of their own, so it moves into the base controller as one protected `ChangeTables` that accepts a null next table. Progress then advances in Lion's and Gorilla's `TableArrived` overrides, so it moves forward when a table has actually arrived. Lion skips its fourth table there. After that, the page can play `KaifSound` on every `isUpdated` and pass a part on whenever `_isReadyToChangeState` is set, and it no longer tracks `_kaifTime` or `_partsPassed`. I make `BaseGamepage` abstract, along with `CreateGameplayController` and `PartPassed`, so that every patient page has to supply both. The parameterless controller constructors go too, because nothing should build a controller without a page.

Tests that put a bare `BaseGamepage` or a fake following page behind a custom UI manager no longer fit. The camera-drag test should open a real clinic, such as the crocodile scene, and take a tool so the camera follows it. A test should check that each table arrival gives exactly one progress step, with no step for Lion's fourth table. It should also check that a part end is handled once per ready signal. I still need to look at the fourth patient's controller and the further pages for the same pattern.